Every window test class keeps its own private copy of the same scaffolding: a test OBREREN workstation with no startup tasks, a helper that docks a window in a shown form, and a message-pump loop. The copies have already drifted: some pump for 300 ms and one for 500 ms. The telegram window tests should use the same workstation and hosting behaviour as the other window tests, with one definition kept in a single place. A fix to that scaffolding should then reach every window test at once.

TelegramWindowsTests declares a nested TestArm that derives from ArmOBREREN. It overrides InitializeRunSettings to do nothing, returns an empty list from GetStartupTasks, and returns true from OnShutdown. Beside it are a private Host, which sets Dock to Fill, adds the window to the form, shows the form and pumps, and a private Pump that calls Application.DoEvents in a loop with 10 ms sleeps for a default of 300 ms. The reports, restrictions and flight-map test classes carry near-identical copies. The restrictions copy already pumps for 500 ms, so the classes do not even agree on how long a freshly shown window gets to settle.

I'll move TestArm into the Tests namespace as an internal class. Pump and Host go into an internal static WindowHarness, and each test class imports it with using static Tests.WindowHarness. That keeps every existing call to Host and Pump compiling unchanged, with no need to qualify them. I considered a shared base class instead, but these are plain xUnit classes with differing static helpers, and a base class adds inheritance for no gain. The shared Pump defaults to 500 ms, so this file's Host and any bare Pump calls now wait longer than before. A longer wait should only give queued posts more time to run, and it costs a little runtime.

This file keeps its own pieces: Find, the cleanup that strips handlers of disposed controls from static events, and the sample telegram strings. I still need to check whether this file calls Pump with an explicit duration anywhere, since those calls keep their own wait. A test run should confirm that the telegram tests still create Arm.Current through TestArm and still find their controls after hosting.